The elapsed-game-minutes calculation (days, hours, minutes from a stored timestamp to a later one) is written out by hand in several places. Those places are the planet cooldown checks in save/load and the planet cooldown's own "minutes passed" count. These copies could drift apart and give inconsistent respawn decisions. The arithmetic should live in one shared place so every cooldown check measures elapsed time identically.

Today the save data manager computes elapsed time twice with the same inline expression, ((toDays - days) * 24 + toHours - hours) * 60 + toMinutes - minutes. One copy compares a saved game time against a stored cooldown start. The other compares the live clock (StatsAndModiferManager.timeDAYS/HOURS/MINUTES) against it. PlanetCooldown.MinutesPassed repeats the expression. Each copy is easy to get subtly wrong, for example by swapping operands or dropping a term. I'm adding a static MinutesBetween(days, hours, minutes, toDays, toHours, toMinutes) to StatsAndModiferManager, next to the clock fields it works on, and routing all three call sites through it. Argument order matters: the cooldown start goes first and the later time goes second, so the sign stays positive as before.

I'm keeping the existing comparisons as they are. The file-based check uses >= maxRespawnLimit and the load check uses > maxRespawnLimit. That difference predates this work and deserves a separate look rather than a silent change here. The helper does no normalisation, so results match the old expression exactly, including negative values when the "to" time is earlier. A test should pin down that MinutesBetween returns the same value as the old formula across day and hour boundaries, and returns zero for identical times.